Two numbers for fitted curves come out wrong. The fit confidence ignores residuals that are negative, so a poor fit can still be reported as high confidence. The segment area also comes out wrong for arcs. Both feed later analysis, so they need to be correct.

In CurvePoints the confidence comes from the largest residual divided by the radius. It takes rser.Weights.Max(), which is the largest signed value. The residuals can probably be negative, points inside the circle for example. A big negative deviation then never counts, and if every residual is negative maxRes goes to zero or below and the fit looks perfect. Taking Max(w => Math.Abs(w)) measures the worst deviation on either side. That is what the comment "largest residual relative to the radius" means. The branches that follow, including the maxRes == 0 case, stay as they are.

The segment area is the sector minus the triangle between the centre and the chord. The triangle's height from the centre to the chord is r·cos(θ/2), not r·cos(θ). So the cosine must use AbsSweepAngle / 2 before ToRadians. For a semicircle this gives a height of zero, so the segment is the full half disk.

Tests should pin down three things. A quarter circle should give r²(π/4 − 1/2). A semicircle should give half the disk. A fit with a large negative residual should give reduced confidence.